Several navigation behaviours misbehave in edge cases, and the navigation tests should pin them down. When a path's end is settled by an offset and its scattered and pushed ends fall in one cell, the path should end in that cell, not jump back to the base end. Asking whether a node exists at a point should treat a not-pathable fill node as present only when not-pathable nodes are requested. Re-enabling the navigation manager, as a reload does, must keep the same instance. A fill node removed from a group must stay removed after the group is loaded again.

The group fix is the one I can trace fully. NavGroup records fill node positions in m_fillNodePos, and OnEnable rebuilds fill nodes from that record. RemNode only calls RemGroup on the node, so the position stays recorded. After a reload, meaning an Instantiate copy whose OnEnable runs, the removed node comes back. Removing the position from m_fillNodePos inside RemNode fixes this at the source. Filtering on load would be the other option, but the record would still be wrong, so I'd rather keep the record true. My test builds Group(10, 0, 12, 2), removes the fill at (11, 0, 1), instantiates the group, and checks that four fill positions remain and none of them is (11, 0, 1).

For the node query, HasNodeAtPoint with fills allowed probably ignores the not-pathable flag, unlike GetNodeAtPoint. I set m_notPathable on the existing fill node at (1, 0) and check that HasNodeAtPoint(1, 0, true, false) is false while HasNodeAtPoint(1, 0, true, true) is true. Then I reset the flag so the closest-node checks that follow still see a pathable fill. The fix itself lives in NavManager and still needs a look to confirm the two queries now agree.

For the singleton, I need to confirm what NavManager's OnEnable does when an instance is already set. Probably it replaces or clears the static instance, which would break HasInstance after a reload. OnEnable is non-public, so the test calls it by reflection on the current instance. It then asserts that HasInstance is still true and that GetInstance returns the same object.

The path case concerns the settle offset in GetPreSmoothPath. When the scattered end and the pushed end land in the same grid cell, the code seems to fall back to the base end. The path should instead finish in that shared cell. I pin the pre-smooth result from (1, 0, 1), heading right, to (2, 0, 3) with 1f and 1.2f: the third node must be at (3, 0, 3). I also pin GetSmoothPath from l_a to l_d with the same parameters: its last node must be (3, 0, 10). That second check proves smoothing keeps the settled end rather than only the pre-smooth step.

Each check goes into the existing test that already sets up its fixture: the smoothing test, the grid-cache test, and the fill-node test. That avoids new setup. The grid-cache test needs BindingFlags, so the reflection namespace has to be imported if it isn't already. Restoring m_notPathable inside the test matters, because the later ClosestNode asserts depend on the fill node being pathable.